Most Read methods on the XML reader require a defaultValue argument, even when the caller only wants the type's natural "not set" value: false, 0, null, Guid.Empty, or no list or object. Call sites end up full of `false`, `0`, `null` and `default` arguments that add nothing. I want those arguments to be optional on the commonly used readers (boolean, nullable, Int32, Guid, enum-null, object, Int32 and object lists, object dictionaries), on both the interface and the implementing class, so callers can leave them out. Behaviour for callers who pass an explicit default must stay exactly as it is.

Today every one of these readers takes defaultValue as a required parameter. ReadBoolean, ReadBooleanNull, ReadByteNull, ReadDecimalNull, ReadEnumNull<T>, ReadGuid, ReadInt16Null, ReadInt32, ReadInt32Null, ReadInt32List, ReadObject<T>(name, …), ReadObjectDictionary and ReadObjectList all hand that value to ReadPrimitive, ReadPrimitiveNull, ReadPrimitiveList, ReadObject, ReadDictionary or, for ReadEnumNull<T>, its name-map overload. Those helpers return it when the entry is absent. The interface's own summary says a default must be a value the caller accepts as "not set". In practice that value is very often just the type's zero or null, and callers spell it out each time.

The simplest fix is to give the parameter a compile-time default that equals that natural value: false for ReadBoolean, 0 for ReadInt32, null for the nullable and enum-null forms, and `default` for Guid, the generic list and dictionary types, and ReadObject<T>. Adding separate one-argument overloads would double the surface of an already large interface, so I'm not doing that. Optional parameters keep one signature per method and leave the existing helpers untouched, so explicit callers see no change. I'm deliberately leaving the non-nullable ReadByte, ReadInt16, ReadDecimal and similar methods alone. For those, a silent zero is more likely to hide a wrong default than to save typing.

The interface needs the same defaults as the class, value for value. In C# the default comes from the static type at the call site. If the two disagreed, the same call would read differently through IXmlReader than through the concrete reader. So I'll edit both files together and compare them parameter by parameter.

Overload resolution needs some care. ReadEnumNull<T> has a second overload that takes a name map and a default. That one keeps a required default, so a two-argument call still binds only to the simple form. The internal call passes three arguments and is unaffected. ReadObject<T>(name, default) sits next to a parameterless ReadObject<T>() and element-based forms. A call with just a name has one candidate, but I'll still look over the other ReadObject overloads for ambiguity. For ReadInt32List, ReadObjectList and ReadObjectDictionary, defaultValue comes before options. It can only be left out if options is also left out or passed by name. Positional callers that pass options keep passing a default.

Other code has to be checked too. Several ReadObjectList and ReadInt32List call sites pass XmlReadListOptions names, and their comments describe behaviour such as keeping, clearing, creating or allowing empty lists. I need to check those names against the actual enum and bring them in line, setting them to None where the named option isn't a real member. Their comments should then say what None actually does, not what the missing option was meant to do. Other implementers of the interface, if any exist, need to be checked and given matching defaults. Callers that already pass literal zeros or nulls can be simplified later; that isn't required.

Tests should show that each affected reader, called without a default on an absent entry, returns false, 0, null, Guid.Empty or a null list/object. They should also show that an explicit default is still returned as before. Calls through the interface and through the concrete class should give the same result. And ReadEnumNull with one argument should compile and return null when the attribute is missing, while an empty attribute still makes Enum.Parse throw, as its doc comment states.